The offline mock poker client has no test coverage. Today nothing checks that a guest can log in, enter a room and watch the bots play a full round without a server, so a regression in the simulated table goes unnoticed until someone runs the game by hand. I want a test that drives the mock client through a whole session. It should check the login reply, the room contents and buy-in, the order of card deals, that at least one bot folds, and that the round ends with players reported.

The mock client stands in for the network: actions go in through sendAction, and replies come back through getAction. The simulated table paces itself by the game clock. Run in real time, one round of bots acting would be far too slow for a unit test. So I set Time.timeScale to 1000 inside the existing GameRun scope, which the other tests in this file already use, probably so that global state gets reset afterwards.

Because the client answers asynchronously, I poll getAction in a small loop that sleeps a millisecond between calls. The loop returns the first action with the wanted name and gives up after 5000 ms of wall time, returning null. If a step never arrives, the test then fails on a null dereference instead of hanging. Every action polled goes into a list, so afterwards I can check the order of the whole round and not just the steps I waited on.

The test should pin down several things. After logging in with nickname "Guest", the LogedIn reply carries that nickname. EnterRoom with roomType 1 and 5000 chips reports seven players and a buy-in of 5000. EndRound lists players. Among the Deal actions, one DealPlayerCard is followed by three DealCommonCard, and the first common deal carries three cards, which is the flop. At least one Fold appears. That last check leans on the bots' behaviour, so it may need a look if their strategy is random and can run a round with no fold.